The method that logs the environment details of the running application keeps Environment.NewLine in a local variable named System_Environment_NewLine. That name reads like a fully qualified member path rather than a local. It mixes underscores with Pascal case and does not follow the camelCase convention used for locals elsewhere in the method, such as strEnvironmentDetails and str. I want the local renamed to a short, conventional camelCase name so the logging calls are easier to read. Nothing that gets logged should change.

Right now the method reads Environment.NewLine into a local called System_Environment_NewLine. It then joins that local into two Logger.Log calls. The first logs EXPANDED_ENVIRONMENT_VAR followed by the expanded "%SystemRoot%". The second logs CURRENT_ROOT_ENVIRONMENT_VAR followed by the value of the SystemRoot variable. The name looks almost like the path System.Environment.NewLine with dots swapped for underscores. That makes the concatenations long and easy to misread as a static member access. The name matches neither of the naming styles the surrounding code uses, and it adds nothing that the type's own member name doesn't already say.

I'm going with newLine: short, camelCase, and still clear about what it holds. I could also drop the local and write Environment.NewLine inline at each use. Keeping the local makes the smaller edit and keeps the already long Log lines a little shorter. The value, the Environment.NewLine source, and the order of concatenation all stay exactly as they are, so the logged text comes out the same.

Only the declaration and the two Logger.Log calls in this method use the old name, so those three places change. It is a method-local, so nothing outside the method can refer to it. I should check that the method has no other variable already called newLine that this could clash with. There is no new behaviour to test. Any existing check on the logged environment output should still pass without edits, and a build is enough to confirm the rename is complete.